In the pattern fill and verify routines, the local variable holding the buffer's base offset is named as if every buffer came from a disk. These buffers are generic memory test buffers, so the name misleads readers about where the base comes from. Rename it to describe the buffer's base, with no change in behaviour, so the code says what it means.

The fill routine and the verify routine each read `buffer.BaseOffset` into a local called `diskBase`. They add it to `localOffset` to get the offset that goes into `ValueAt`, and the verify routine also passes it to `MemoryTestError`. The comment in the fill loop already explains that the offset includes `BaseOffset` so that offset-based patterns agree across buffers starting at different bases. That is a property of the buffer, not of a disk, so `diskBase` suggests a storage assumption the code does not make. I am renaming the local to `bufferBase` in both routines. It mirrors `BaseOffset` on the buffer and sits naturally next to `localOffset`.

I considered dropping the local and reading `buffer.BaseOffset` inline. Keeping it is clearer, and it reads the property once instead of once per word. The arithmetic stays exactly as it is: `bufferBase + localOffset` is the same expression as before, so the values reaching `ValueAt` and `MemoryTestError` are unchanged. Other files may still use "disk" wording for this concept, and I will check those as well. Existing tests that compare patterns across buffers with different base offsets, and that check the offset reported in errors, should keep passing. That confirms the rename has no effect on behaviour.